When a provider packages a master dataset with a nested detail, only the master's record constraints, field constraints and defaults reach the client. The detail's custom constraints, imported constraints and default expressions are lost, so a client can post detail records that the server would reject, and new detail rows get no defaults. The detail's rules should hold in the client's nested dataset just as the master's do. Refreshing a master record should still work when a server-side detail row already breaks those rules.

Today, when the describe pass meets a nested data set column, it writes that column's descriptor with the embedded-table type and the nested column count, then recurses into the nested columns. AddConstraints runs only for the top-level dataset. It writes every record constraint, default and field constraint through AddExpression, and AddExpression always calls writer.AddAttribute with TPcktAttrArea.pcktAttrArea. So nothing from the nested dataset's Constraints collection, or from its fields' DefaultExpression, ImportedConstraint or CustomConstraint, goes into the packet. The client's nested dataset therefore has no rules to enforce.

The packet format already supports attributes on a column as well as on the whole packet. A nested data set's constraints belong on its column. Putting them in the packet area is the obvious alternative, but it would be wrong: the client would apply them to the master records, and the field indices would point at master columns. My plan is to give AddConstraints an area parameter that defaults to pcktAttrArea, so the existing top-level call behaves as before, and pass it through to AddExpression and on to AddAttribute. At the nested branch, when Constraints is set, I call AddConstraints with column.Nested, column.Columns and fldAttrArea.

Placement matters. Field-area attributes probably attach to the most recently added column descriptor. So the call has to come right after AddColumnDesc for the embedded column and before Describe(column.Columns), which adds the child descriptors. Called later, the attributes would land on the last nested column. That is worth confirming against the writer.

Numbering is the main edge case. Field indices must count the nested dataset's own columns, i + 1 over column.Columns, and not the columns of the server's detail table. On the server, the detail probably carries the link field BAY before CODE, but the nested column list may not include that link field. Using the detail dataset's field order would shift every index by one. Passing column.Columns keeps names and indices in line with what the client sees. Columns without a Field are still skipped, and empty expressions are still ignored. Deeper nesting should work the same way, because the recursive Describe reaches each inner embedded column with its own dataset. The expression parser is built per call from the nested DataSet, so field references resolve against the detail.

The packet must stay loadable in every path that reads it, including refresh and save/load. Some of those may need adjusting elsewhere, and I should check that nothing assumes column attributes only ever appear on plain fields.

A test should cover several things. It sets a CustomConstraint, a ConstraintErrorMessage and a DefaultExpression on the server detail's CODE field, then reopens the client. A newly appended nested crate should get the default value "new". Posting a crate whose CODE breaks the constraint should fail, and the message should contain "no bad crate". A server-side crate that already breaks the constraint must not stop RefreshRecord on its bay, so the crates read "x1 x2 bad" afterwards. It is also worth pinning down that a refreshed master keeps its nested records, both in the client and in a file saved after the refresh.